The trade views, both the open-trade windows for futures and forex and the import controls for share-margin, futures and forex trades, each hold a per-view currency state object exposed as CurrencyState. That object's type should become the shared trade view model. The views should hold the same kind of object the rest of the trade UI works with, so bindings and helpers that consume CurrencyState see one consistent type. Behaviour should not change: each view still creates its state once and never replaces it.

Right now this futures trade window declares its backing field as CurrencyViewState, constructs a new CurrencyViewState alongside the TradeStateHolder, and exposes it read-only through the CurrencyState property. Right after construction it calls TradeWindowHelpers.ApplyTradeAccountAndCurrency(CurrencyState.TradeState, TradeObject). So whatever type replaces the old one has to offer a TradeState member usable there. I expect TradeViewModel to provide it, but I still need to check that.

I am swapping the type rather than adding a second object or wrapping the old one. The property name CurrencyState stays the same, so bindings and the link-registration calls that follow, LinkTradeWindowProperties and LinkOpenTradeProperties, keep resolving by name. Only the declared type moves. Swapping it in one view alone would leave the views inconsistent. So the same edit has to go into the sibling views too: the open forex window, the import share-margin, futures and forex controls, and the other views that declare CurrencyState. Any interface those views implement that declares CurrencyState probably needs the same type update. I should also search for casts or direct references to CurrencyViewState elsewhere.

Ordering matters. The state object must still be created before ApplyTradeAccountAndCurrency and before any property links are registered. The instance is still created once and never reassigned, because the field stays readonly and the getter returns the same object. For tests, I want to confirm that CurrencyState is non-null and returns the same instance across calls. I also want to confirm that after construction its TradeState carries the trade's account and currency, as it did before.